Activation tests that watch the data import through hub events miss some of them. They only wait for the hub connection to be up, not for the client to be in the tenant's group. Tests need a reliable wait that ends only once group membership is in place, so no event is lost.

Right now UntilHubJoined only polls until the HubConnection state is Connected. But the tenant state joins the tenant's group as its own step after connecting, so there is a window where the hub is connected but not yet in the group. Events the server sends to that group during the window never reach the client. The initiate tests submit the EFKA form and then expect progress, so they can race this and flake. Polling for some client-side flag is no help, because the client can't see when the server has added the connection.

I'll rename the helper to UntilTenantGroupJoined, wait for Connected as before, and then call JoinTenantGroup with TenantState.TenantId myself and block on the result. A group holds a connection only once, so a second join is harmless. When the call returns, the server has the connection in the group. Callers such as the EFKA form setup must use the new name. A related fix elsewhere routes StateHasChanged in OnSyncEvent through InvokeAsync, because hub callbacks arrive off the render thread. A test should submit credentials and then see the wait message and the progress updates without timing flakes.